Asking the auth client for a user's assignments, or for an organization's or department's assignments, cannot reliably filter by assignment type. When no type is given the request carries 0, which the server cannot tell apart from a real type whose value is 0. Filtering by that type should work, and leaving the filter out should return every type. The service should also still build cleanly against the updated contracts.

Both listing methods in UserAssignmentService build their request the same way. They set AssignmentType to the cast enum value when assignmentType has a value, and to 0 otherwise. The contract field is a plain integer with no presence, so "no filter" and "filter by the type numbered 0" look identical on the wire. A sentinel such as -1 would work, but it is fragile and the server would have to know about it. Making the field optional means changing the generated contract type. I'd rather send an explicit flag alongside the value. FilterByAssignmentType is set to assignmentType.HasValue in both requests: the user-scoped one with UserId and OrganizationId, and the paged organization/department one. The server still needs a look to confirm it honours the flag and ignores AssignmentType when the flag is false.

While touching this file I need to clear up name clashes. The simple name OrganizationService probably binds to something in this namespace, much as TelegramService does for the Telegram client, so I qualify the client as AuthServer.Contracts.OrganizationService.OrganizationServiceClient. UserAssignmentType probably exists both in the contracts and in AuthClient.Models.Organization, so I alias it to the client model, the same way the new organization mapping profile does. Tests should check that a null type sends the flag as false, and that any supplied type sends the flag as true with the matching integer. That includes the member whose value is 0, and both methods need the check.